Several disabled blocks in LayerWindow say they rest on CheckCanAddNewBrowserToCurrentPage, "which exist nowhere". That is wrong: the method exists but is itself disabled because InkPageElement.OriginalLink is missing. The comments should give the true reason, so readers know what re-enabling them needs.

Two blocks in this LayerWindow file are compiled out behind the same conditional, each with a note that CheckCanAddNewBrowserToCurrentPage exists nowhere. The method does exist. Its own block, in the same file as the OnMouseMove handler, is excluded because it relies on InkPageElement.OriginalLink, which is what is really absent. So the note sends a reader looking for a method that is there. The actual blocker is one step further down the chain. The file-element and directory-element adders elsewhere carry the same wrong note and need the same fix.

I am keeping the blocks excluded and changing only their comments. Each comment will say that the method stays out and name OriginalLink as the reason. I am also fixing "exist" to "exists" on the guards where the named symbol really is missing. Nothing compiled changes. The only check that matters is that the build still leaves these blocks out.